The workflow tests cover the leave scenario, but several behaviours of the workflow layer have no tests:

- copying a process definition,
- binding a form to a definition and checking the form against the definition's key data,
- choosing which published process applies to an employee,
- refusing to start a process when some activity has nobody to do it,
- sending the first step to the initiator or to his manager.

Please add tests that pin these rules down, so regressions in how processes are found, validated and started are caught. Building test forms for key data sets other than the leave form should be easy.

Today the leave form helper does two jobs in one loop. It creates a form row, and for each leave value it inserts a Wf_ProcesseVariants row for the key data and a bound Frm_FormItems row. Every item gets AllowNull fixed at 0 and ValueSource 1. It then binds the form to the definition and fills in the data. The new tests need forms bound to other key data, such as 姓名 with an optional 备注, or the 转正后职级 and 职级变动类型 pair. They also need some items that may be left empty. So the form-building part has to be usable without the leave values.

I will pull the loop out into a helper that takes the process and a list of key data names and returns the form id. A name ending in "?" marks the item as optional. The helper trims the "?" before storing the variant name and sets AllowNull from EndsWith("?"). The leave helper then calls it with the first column of its value table, keeps doing its own binding and filling, and behaves as before. Copying the loop into each new test is the other option, but the insert statements are long and would drift apart.

The copy test releases a source definition and then calls CopyProcessDefineById. It checks that the copy has a new id and code, and that name and service stay the same. The copy should be unpublished, with PublishStatus 0. The DefinitionManager should know the copy under its own id, and the returned XML should carry the new code. For form checks, I set Form on a definition and read FormId back from a fresh instance. CheckForm should pass when every key data item is bound. Once another form adds a 请假天数 variant that this form does not bind, CheckForm should fail and name it.

The ServiceDB.CheckForm test pins the return strings. Null means the form passes. An optional key data that is not in the required list comes back by name. "itemnotinitial" comes back once an item's ValueSource is set to 0. The service id 0FD0D226-6C6C-47DF-83E0-CC138203C18B seems to require both in-due key data together: binding both passes, while binding only one when both exist as variants gives "notBindBothInDue". That last case needs the second variant inserted by hand, because the helper only creates variants for the items it binds.

For process lookup I publish one owned definition after another and check after each step which one GetProcessList returns for Carl. The expected order, weakest to strongest, is company, then the nearest department, then a part-time position, then the primary position, then the employee himself. With the extra true argument the department wins over the part-time job, so that flag probably leaves part-time positions out. That is worth stating in the test. CheckProcess should throw with "Approve" in the message when an activity's position has nobody in it. It should also throw for Max, who owns nothing.

For the first step, RELATION with an empty level should assign the initiator, and level "1" should assign the manager, Dora in this org. A HUMAN step with an unknown id should throw and leave no t_wf_runobject row for that key. Starting with a connection that has no user should also throw. These tests lean on AddDefinition, Own, Scalar, WithSession, the Conn overloads and PeopleTests.MakeOrg with its named people and positions. I still need to check that each of these exists with the shape used here, or add it.